The HP panel's bubble strobe animation keeps its highlight colour in a private field called `h`. That single-letter name says nothing about what the colour is for, so anyone reading or tuning the strobe has to trace its use to work it out. The field needs a descriptive name, and the animation must behave exactly as it does now.

In HPPanel, the private Color field `h` is set to opaque white. The strobe code reads only its r, g and b values and builds new Colors from them, while taking alpha from `hpBubble.color.a`. The field's role is to be the colour each bubble flashes to before fading back to `startColor`. The name `h` hides that, and the chained AnimCoroutines.Color callbacks are already hard to follow. I'll rename the field to `highlightColor` and update both places in the nested coroutines that read its components. Changing its type or value would alter the animation, so I'm only renaming.

The field is private, so nothing outside this class can reference it. A compile is enough to confirm the rename is complete. There is no behaviour change to pin down with a test: the timings (0.1f + 0.1f * delay, 0.2f, the Length - delay term, 1.5f) and the alpha handling stay as they are. I'm applying the same kind of rename elsewhere at the same time. In the two charge panels, `startColor` really holds a float saturation, so it becomes `startSaturation`. In Pathing, `xzDifference` is really an index, so it becomes `currIndex`. In EndingBeamDown, `targetPosition` becomes `startPosition`.